The moving pit sometimes fails to start after the player's first tap. The tap is missed on some frames, so the pit stays still while the game is already running. Every tap made while the player is above y = 0 should reliably start the pit.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) directly. That flag is true only during the single rendered frame in which the button goes down. FixedUpdate runs on the physics timestep, and a frame may contain no physics tick at all. When the tap lands in such a frame, the pit never sees it and speed stays 0. That is the intermittent failure.

I'll read input in Update, where the down flag is reliable, and OR it into a tapped field so the tap survives until the next physics tick. FixedUpdate then checks tapped instead of polling input. It clears tapped whenever it consumes it, even if the player isn't above y = 0. Otherwise a tap made too early would start the pit later on its own.

I considered moving the whole speed check into Update. I'm not doing that because the movement itself probably belongs in the physics step.

A test should simulate a tap in a frame that has no fixed step and confirm the pit starts on the next tick. It should also confirm that a tap made while the player is at or below y = 0 leaves speed at 0.